In the list screens that show slips with their goods lines underneath, changing the sort option after a list is loaded mixes the rows up. Sorting by employee or by partner pulls goods lines away from the slip they belong to, so the grid no longer reads as slip-then-lines. Choosing a sort option on a loaded list should give the same correctly grouped result as loading the list fresh in that order, with the total row still on top. Nothing should happen if nothing has been loaded yet. This affects several similar screens, which should all behave the same.

Today each sort option handler checks row 1, column 1 of vaSpread1. If it holds something, it calls one of three routines, ftMdoSort0Rtn, ftMdoSort1Rtn or ftMdoSort2Rtn. These sort the grid in place from row 1 to MaxRows, all keys ascending. The slip order uses columns 1, 3, 4, 5, 6, 7. The second option swaps 6 and 7, so column 7 comes first. The third puts column 9 ahead of column 6. Afterwards each routine resets the cursor, calls ftMdoHomeBtn_Click and focuses the grid.

The trouble lies in what those columns hold on each kind of row. Column 7 is the employee number on slip rows but the sequence number on goods rows. Column 9 is the customer number on slip rows, and goods rows don't carry the partner at all. So when column 7 or 9 is compared before the slip number, a goods line's sequence number, or its empty partner cell, is compared against employee and customer numbers. The goods lines land away from their slip. The grid simply has no value on a goods row to sort it under its parent by employee or partner. Adding better sort keys can't fix that, short of writing hidden parent values onto every goods line and maintaining them.

The data source already knows the grouping, so I'd rather reload than re-sort. I'll make each option handler call MdoListBtn_Click(sender, e) in place of the sort routine, and delete the three routines, since nothing else should need them. That probably relies on the list load reading the selected option and ordering the query to match. I need to confirm that in MdoListBtn_Click and its query builder. If the load ignores the option, this change would only reload the same order. I also want to check that MdoListBtn_Click doesn't depend on sender being the list button. And I need to check that it clears the grid, sets the wait cursor and returns to the top itself, because the removed routines did the home-and-focus step explicitly.

The guard stays: the reload only fires when row 1, column 1 is non-empty. That cell is the total row's placeholder date, "0000.00.00", written during a load. So choosing an option before any load, or after something has emptied the grid, still does nothing. Reloading means a database round trip in place of a local sort. That costs a little time, but the result reflects the current data and the current conditions on screen. Whether the user changed the filter fields since the last load needs a look, because the reload will now pick up those edits. The comment where the total row gets "0000.00.00" mentions the in-grid sorts. It should be reworded so it only says that a column-1 ascending sort keeps that row first.

The same handlers and sort routines exist on several sibling screens: some talk about partners, one about depots, some build the key arrays differently. Each needs the same treatment so the options behave alike everywhere, with their comments and summaries updated to say the list is loaded again. I'll search the project for other callers of ftMdoSort0Rtn, ftMdoSort1Rtn and ftMdoSort2Rtn before deleting them.

A test should load a list that has several slips with multiple goods lines from different employees and partners. For each option it should check three things: every goods line sits directly under its own slip, the slips follow the option's order, and the total row stays in row 1. It should also check that choosing an option on an empty grid triggers no load, and that switching back to the slip order restores the original arrangement.